This file still reads struct fields through raw byte offsets and pointer casts. Examples are the two I/O module values in DI at offsets 678 and 676, and the redundant casts when walking the linked PC, service and site lists. It also calls the last-backslash search by the unclear name uhj. This makes the code brittle and hard to read. The code should use named fields and standard-named helpers, and behavior should not change.

The list walk in this function reassigns pService, pSite and pPC with explicit casts such as (ServiceStruct*)pService->pNext. This suggests the pNext fields are probably already typed as pointers to their own struct, so the casts are noise and can simply go. The filename helper calls uhj to find the last 0x5c. That helper is being renamed to strrchr, which is what it does: it returns the last occurrence, or null when there is none. This call site must follow the rename or it stops compiling. The null-when-no-backslash behavior stays as the comment describes.

The riskier part is in the case 2/3 branch. MappedIO_1 is a ushort read at byte 678. MappedIO_2 is an int read at byte 676 and then truncated to ushort. On little-endian that is just the ushort at 676. I want named fields, IOModule1 and IOModule2, on DI's struct, and I need to confirm they sit at exactly those offsets with ushort types. The struct definition still needs a look, possibly with explicit layout. A test should assert the field offsets, for example with Marshal.OffsetOf, and feed a buffer with known values at 676 and 678. It should check that the count and switch outcomes match what the offset reads gave.